The tree-card tool ("fiche arbre") has no test for two paths. Cancelling its dialog must produce nothing: no report opened and no Rapports folder under the demo thematic. A map click on a spot with no tree must not bring up the dialog at all. Both paths need locking down.

The existing FicheArbreTests probably only exercise the case where the user picks a tree and confirms. I want a second test class covering the other two outcomes. It starts a host, selects the first report entry with ClickReport(host, 0) and calls Opened() once, probably to clear whatever has been recorded as opened so far. It then clicks the map twice through WithDialogs(Of frmFicheArbre). The first click, at 100,100, probably lands on a tree in the fixture. There the handler counts the dialog and presses its CancelButton. The second click, at 160,160, is probably empty ground, and its handler only counts.

The test should check three things. The dialog appears exactly once, so the count equals 1. Opened() is then empty, so cancelling opened no report. The directory Root\ThematicsJALTERIA\Demo\Rapports does not exist, so nothing was written to disk either. The host is closed in a Finally block so that a failure does not leave windows open. I still need to check that those fixture coordinates really hit and miss a tree.